Several local variables in the Zenlario client have names that misdescribe what they hold. A certificate folder path is called a manager path, the doctor's middleware id is called `cf`, and a registry URL is called `key`, among others. This misleads anyone reading the startup and configuration code. The names should say what the values are, and behaviour should stay exactly the same.

In the startup code, the value returned by `Utils.GetCertificatePath(medicoCorrente.IdMw.IdStr)` is stored in `managerPath`, even though it ends up in `logicaCertificati.PathCertificati`. Further down, `cf` suggests a codice fiscale, but it holds `medicoCorrente.IdMw.IdStr` and is passed to the `Splash` constructor. I rename these to `certificatePath` and `idMedico`. They are purely local, so nothing outside each method needs to change. The existing null guard on `medicoCorrente` and `IdMw` stays as it is. The same kind of fix belongs in the related files: `aType` becomes `useTestValues`, the registry `key` becomes `url`, and the redundant `sFilePathToWriteFileTo` alias goes away so `local_file` is written to directly.

I am deliberately not changing the logic. That includes the `Trim() == "1"` comparison, the empty-string checks, and the fact that `localKey` is dereferenced without a null test. This stays a rename-only change that is easy to review. No new test is needed beyond the build succeeding. Existing behaviour around setting the certificate path and the splash initialisation should stay identical.